The static list of level start handlers is named levelStarthandlers, with a lowercase "h". That breaks the casing used by its sibling levelResetHandlers and by the public AddStartHandler/RemoveStartHandler methods. It reads as a typo and makes the field harder to find and keep consistent. Give it consistent casing without changing how start handlers are registered or called.

The private static list of ILevelStartHandler is declared as levelStarthandlers. AddStartHandler adds to it, RemoveStartHandler removes from it, and StartLevel copies it with ToArray into a local named levelStartHandlers, then calls OnLevelStart on each entry. Copying first means a handler that registers or unregisters during the loop does not disturb the iteration. Renaming the field to the correctly cased name would make it collide with that local, so the local needs a new name too. I'm calling it startHandlers and keeping the ToArray snapshot as it is.

The field is private, so nothing outside the class can refer to it by name, and registration and call order stay the same. Any other use of the old spelling inside this class still needs a search so it gets updated. Behaviour doesn't change, so no new test is needed. An existing check that StartLevel reaches every registered handler, including one that removes itself during OnLevelStart, would be enough to confirm the rename.